MazeKeyManager does not build cleanly. Its plain `Instantiate` and `Destroy` calls, which spawn key and enemy blips on the special maze tiles and clear every child of a tile on reset, need to resolve to Unity's object methods. The maze minigame has to compile and behave as before, alongside the wider build cleanup.

MazeKeyManager derives from ActionsF. It calls `Instantiate` with `prefabBlipkey` or `prefabBlipenemy` under each special tile's transform. In its reset loop it calls `Destroy` on every child of each tile, not only the blips. Those unqualified names only bind if ActionsF inherits them from UnityEngine.Object, and that probably does not hold here. Qualifying them as `Object.Instantiate` and `Object.Destroy` ties the calls to Unity's static methods whatever the base class is. I prefer that to changing ActionsF's base, which would reach every Actions class.

Behaviour should not change. The blips are still parented to the tiles, activated and followed by `Init`, and destruction stays deferred, so `mazeTile.Reset()` still runs while the children exist. I still need to check the file's using directives: if System is imported, `Object` is ambiguous and needs an alias or `UnityEngine.Object`. The other deprecated `DestroyObject` call, in LG_3dSwap, moves to `Destroy`. A play test should confirm one key blip and enemy blips on the other tiles, and that they are cleared on reset.